Several of the error messages that the CoreAudioApi error-code lookup returns have typos. The access-denied text starts with a stray "T", the invalid-argument text starts with a leading space, and a few of the long audio-client messages have words run together, such as "madeunavailable", "thedevice", "audiohardware", "than500", "attemptedto", "process-passduration" and "value(within". These strings reach users in exceptions and logs, so they should read cleanly. Please correct the text without changing which HRESULT maps to which message, and add a test that confirms a message comes back exactly as expected.

The lookup is a big switch over HRESULT values inside the CoreAudioApi namespace, and each case assigns a literal to error. The Win32-derived codes come first, 0x80070005 for access denied and 0x80070057 for invalid parameter among them. The AUDCLNT_ERR codes in the 0x8889xxxx range follow. Most of the literals are fine, but a handful carry flaws that show up whenever they surface. 0x80070005 reads "TAccess to a resource was denied." and 0x80070057 opens with a space before "An invalid argument".

The remaining faults are all in the long AUDCLNT messages, and every one is a missing space between two words. 0x88890004 has "madeunavailable", 0x8889000A has "thedevice" and 0x8889000F has "audiohardware". In 0x88890016 I find "than500" and "attemptedto", and in 0x88890017 I find "process-passduration" and "value(within". These were probably pasted from wrapped documentation text, where a line break ate the space. That also explains why they appear only in the longer strings.

My fix is to edit the literals in place. The messages are worded well except for these slips, so I keep everything else character for character. That includes the typographic apostrophes in "engine’s" and "system’s", which I leave alone so this stays a spacing and typo fix and not a style pass. I considered turning the switch into a dictionary or trimming the strings at runtime, but neither is justified by the problem. A trim would only fix the leading space, would hide the bad data, and would do nothing about the run-together words. The case values, the structure and the break statements all stay as they are.

For edge cases, I'm only changing what each string says, never which string is picked. No case label moves. The 0x88890015 case still returns an empty string, and I am not touching it here. Any caller that matches on these exact texts would see different output, but callers comparing against misspelled text seems unlikely. I should still search the project for string comparisons against "TAccess" or the other broken fragments.

A small xUnit test class in CoreAudioApi.Tests will call CoreAudioErrorCodes.GetMessage. It should check that 0x80070005 returns exactly "Access to a resource was denied." An exact match catches both the stray letter and any leading or trailing whitespace. The test should also cover the fallback: an unmapped code such as 0x8889001A returns "Undefined Error". That pins down that the switch still falls through to its default text and that the lookup entry point behaves as documented. Before relying on that, I need to confirm that GetMessage is the public wrapper around this switch and that its default really produces that string.

I could assert every long message in full as well. That would mostly copy the strings into the test and make them brittle to legitimate wording changes. The exact-match check on one fixed message plus the fallback check covers the behaviour that matters. The long-string fixes are easy to verify by reading them.